When ordering an Azure VM, a refused request (for example, mismatched passwords) currently replaces the filled-in form with an error box. The user loses everything they typed. The form should stay as filled and the reason should appear in the status dialog. Also, a reseller can order a VM for a user it doesn't manage, such as the host's own user client2. It should be limited to itself and its own users.

Today CreateVm works through a chain of checks: passwords, template, size, and finally owner == null. Any failure returns Content with an alert-danger div, and that div probably gets swapped into the form's place on the page. That is why the typed input disappears. The owner check only asks whether the owner record exists. It never asks whether the signed-in account is allowed to act for that owner, so a reseller can name any user id. I'll make the owner branch also refuse when OwnerScope.Within((int)owner["UserId"]) is false. Reusing the existing "SelectOwner" message fits better than inventing a new one. For the error itself, I'll return JavaScript that calls Layout.ShowPopupStatusMsg with the localized text. The text goes through JsonConvert.SerializeObject so quotes in a translation can't break the script. Once HtmlEncode is gone, System.Web is no longer needed.

The existing test looks for "PasswordsDoNotMatch". It should now match the dialog call itself, so it proves the script is what comes back. I'll add a case signed in as "2" (a reseller) ordering with OwnerId 4, client2, who belongs to the host. That case should get SelectOwner even with valid passwords.